The fast-forward button logic in HUDController's SetFastForwardGUI is hard to follow. Its state variable is named "triggers", it is declared and assigned separately, and the image index comes from a negated ternary. It should read clearly so that future edits to the tutorial flashing or TV handling are less error-prone, with no change in behaviour.

SetFastForwardGUI keeps a local named `triggers`, declared and then assigned from `fastForward` on the next line. When fast-forward is off and `fastForwardTutorial` is active, the local is overwritten with the result of `FlashFastForwardButton()`. On Android TV or Apple TV it drives `defaultFastForwardImageSwapperGameObject.SetActive`, and it always selects the image with `(!triggers) ? 0 : 1`. The name says nothing about what the flag means. It really means whether the button should look highlighted or active. The double negative in the ternary makes that harder to see.

I'll rename it to `highlighted`, initialise it where it is declared, and flip the ternary to `highlighted ? 1 : 0`. That yields the same indices for both values. Control flow, the tutorial condition and the TV-platform check stay exactly as they are. This is purely a readability change, so any existing check that the image index is 1 when fast-forwarding or flashing and 0 otherwise should still pass unchanged.